When an existing folder entry is merged with a newly processed folder, the stored ProcessedFileCount grows by the new folder's total file count rather than by its processed file count. Progress figures end up wrong, and processed can exceed total. Separately, the loops that walk the FileDetails and FolderDetails entries can stop early or skip entries when the entry being visited is changed. All matching entries should be handled, and both counts should add up correctly.

In the merge step, where a saved folder detail matches the folder just processed, totalfilecount is the stored TotalFileCount plus currentProcessedFolderDetail.TotalFileCount. That part is right. processedfilecount, however, also adds currentProcessedFolderDetail.TotalFileCount, which looks like a copy-and-paste slip. The fix is to add currentProcessedFolderDetail.ProcessedFileCount instead. The Convert.ToInt32 calls and the way both values are written back stay the same. A test should merge a folder whose processed count differs from its total, for example fewer files processed than exist. It should then check that the stored ProcessedFileCount grows by exactly the processed amount while TotalFileCount grows by the total.

The other two spots are the foreach loops over sourceFileRoot.Element("FileDetails").Elements() and the FolderDetails equivalent, which match on file path and folder path. Elements() is a lazy enumeration over the live sibling chain. If the loop body removes or replaces the matched element, which it probably does here and which I still need to check, the enumeration loses its place and ends quietly, so later entries are never visited. I could rewrite these as index-based loops, or collect the matches first and remove them afterwards. Materializing the sequence with ToList() is the smallest change and leaves the matching logic alone. A test should put duplicate or adjacent entries in the XML and check that every matching one is processed.